In the KPListDefault control, pressing an Alt+letter shortcut under Mono (for example Alt+S to save) runs the form's command, but the letter also lands in the text box and alters its value. An Alt shortcut should only trigger the command and leave the entry unchanged.

Under Mono, once the form's KeyDown has handled Alt+S as Save, the keystroke still arrives as WM_SYSCHAR (&H106). The TextBox treats it as a typed character, so a value like "FIFO" gets changed or replaced while the save runs. The comment I am adding says KPTextBox already guards against this. KPListDefault should follow the same rule: an Alt+letter is a form command and never an entry. I am overriding ProcessKeyPreview on the control so it always calls the base first and returns true if the base does or if the message is &H106. That way only system characters are swallowed, and ordinary WM_CHAR typing, including the list's type-to-search, is untouched.

The test fills ListBox1 with "FIFO" and "Self Evaluation" and sets TextBox1 to "FIFO". It then sends a WM_SYSCHAR for "s" to TextBox1 through the non-public ProcessKeyMessage, using reflection, and asserts the text is still "FIFO". I picked "s" deliberately, because it matches the start of "Self Evaluation" and so would change the value if it were taken as typing.